The media-capture start helpers in CaptureService are named inconsistently across its partial files: "StartMCInternal…Strict", "TryStartMediaCapture…", "TrySetVideoFormat" and so on. That makes the start flow hard to trace. The helpers should follow one short, consistent naming scheme without any change in behaviour.

In this file the two private entry points are StartMCInternalBySourceGroupAsync and StartMCInternalByDeviceIdStrictAsync. The doc comment says the device-id path has the same sharing-mode order, lease scope and error policy as the SourceGroup path and differs only in opening the device directly by id. Their names don't say that. Other parts of the class are moving to an "MC" scheme: FinalizeMCAsync, ReleaseMCFrameReaderAsync, SetMCPreferredFormatAsync, and TryMCWithSourceGroupAsync/TryMCWithDeviceIdAsync. So I'm renaming these two to TryMCWithSourceGroupAsync and TryMCWithDeviceIdAsync. "Try" matches their Task<bool> return, and "Strict"/"Internal" add nothing. Bodies stay untouched.

Another partial file is taking the same two names. If both definitions have the same parameter lists, the partial class will hit duplicate-member errors, so I still need to check which definitions survive. Every call site also has to be updated, including any that pass arguments to FinalizeMCAsync, whose captureSession parameter now comes last. A build is the main check. A test should confirm that the sharing-mode order and the false-on-failure results stay the same after the renames.